The pimple painting setup in SpaCharacterControl declares a local `mask` and assigns `Texture2D.whiteTexture` to it twice, but nothing ever reads it. This produces compiler warnings and misleads readers. Remove the dead variable and keep the painting behaviour exactly as it is.

In the method that paints pimples, I load "Spa/pimple_001" and set the current canvas layer to the Pimple layer. I then assign a TallenorMakeupBrush built from that texture. After that I load "Spa/pimple_002" for the PimpleSwab layer, which gets a brush and a TallenorMakeupPattern with FillMode.BrushArea. The local `mask` is set to `Texture2D.whiteTexture` at declaration and again right after "Spa/pimple_002" is loaded. In the code I can see, no brush, pattern or paint call takes it. It is probably left over from an earlier brush API that accepted a mask. I would still search the rest of the method for any use before I delete both the declaration and the reassignment.

Reading `Texture2D.whiteTexture` should have no side effects, so removing it should not change rendering. I am not going to start passing the white mask into the brush, because that would change behaviour rather than just clean up. The same kind of unused local, `rectTrans` in HairSalonUIControl, gets the same removal. This does not need a dedicated test. It should build with no new warnings, and the pimples on both layers should look the same as before.